When employees are imported from the dipendenti list export, the saved name begins with the four-character employee number. It should be only the 40-character name that follows the number. The attendance form also has no way to open its help page.

Today each line of the import file gives the employee number from characters 5 to 8 through dipen1 = Mid(rec_input, 5, 4). The name, though, is taken as Trim(Mid(rec_input, 5, 40)). That starts at the same position, so codice takes in the number plus only 36 characters of the name. That name then goes to the rename-or-add step that follows the Seek. The existing comment even says the stored name includes the number, but the list export writes the name as the 40 characters after the number. The fix is to start the Mid at 9. regpre reads the same layout into nome and needs the same correction, so the two importers agree.

I am also wiring btn_help on this form to open the dip_rilevpre.html topic in dipe.chm, the same way dispdetdipe opens its planning topic. A test should import one line and check that the stored name has no number prefix. It should also check that a name of a full 40 characters is not cut short.